Several test classes, such as the shop, social and guild tests, each carry their own code for getting a new guest into the lobby. This duplicates the sign-in flow in many places. I want tests in other classes to reuse the existing sign-in test helper that starts a named guest in the lobby. Some of them need the auth run handle, and some need to pass extra auth arguments.

Right now `EnterLobbyAgain` in `SignInTests` is private. It calls `programs.MakeUpdate()` and then `StartAuthAndLobby(out Programs.Run auth)`. After that it starts a guest, waits for `CreatePersonForm`, and renames the guest. The auth run is a local that the caller never receives. `ShopTests` has its own `EnterLobby` overloads, one of them with `out auth`, and I want to swap those for this helper. That means the helper has to be visible outside its class, so I make it internal. It also has to return the auth run and let a caller pass arguments to auth.

I add an overload taking `out Programs.Run auth, params string[] authArgs`. It forwards as `StartAuthAndLobby(out auth, null, authArgs)`, passing null for the data argument. That null data path probably behaves the same as the old no-argument call, but I should check this. The original two-argument signature stays and delegates with `out _`, so existing callers in `SignInTests` keep working. The shop tests then call it with the name "Shopper". A test should confirm that a shop test which spends money sees the auth log through the returned handle.